Connecting the app to a server that uses a self-signed certificate fails even when the caller asks to allow self-signed certificates; that setting is accepted at initialisation but has no effect. Separately, file uploads do not send the request that was prepared for them, so its headers are lost and the HTTP trace shows a request without its body. Both should behave as callers expect.

Init already receives allowSelfSignedCertificates, but it only stores the url, rest client and proxy, so the value is dropped. The handler factory sets only Proxy from the field, relying on Init having assigned it before the client is rebuilt, as its comment says. I store the flag in a new field next to _proxy, assigned before _client is disposed and recreated, and have the handler install ServerCertificateCustomValidationCallback only when the flag is set. The callback accepts SslPolicyErrors.None or exactly RemoteCertificateChainErrors. Because it compares with equality rather than testing flag bits, a name mismatch or a missing certificate, alone or combined with chain errors, is still rejected; only an untrusted chain is let through. When the flag is off the callback stays unset and default validation applies.

The upload path builds a request and passes it to HttpTraceHelper.WriteRequest, but then calls _client.PostAsync(uri, multiContent, …), which creates its own message. Whatever headers were put on request are not sent, and the trace sees a request with no content. I attach multiContent to request.Content before tracing and send it with SendAsync, so what is traced is what goes out. Tests should check that the callback is null when the flag is false, that chain-only errors pass and mismatch errors fail when it is true, and that an upload carries the headers set on the prepared request.